The test harness copies the web app and rewrites Web.config only for the master database name. Any setting that points at the app's own address stays hard-wired to 127.0.0.1:8080, not the free port the test host actually runs on. New desktop tests that exercise the shop need it to match the real test server address.

Right now the setup reads Web.config, swaps the narniamaster database name for MasterDb, and writes the file back. Only after that does it pick a free port and build BaseUrl. So any address in the config that names the app itself stays at http://127.0.0.1:8080/. The tests run WebHost.exe on a random port, so anything that calls back through that address hits the wrong place or nothing at all. The new sale and gathering desktop tests probably depend on such a call back.

The fix is to choose the port and build BaseUrl first, then apply both rewrites before the single write. A plain string Replace is enough for the address because it is a fixed literal. Regex is only needed for the database word boundary. If 8080 appears in other forms, such as without the trailing slash, it will not be caught. That is worth a check in Web.config. The new trade tests should pass only when the rewritten address reaches the running host.